The coordinate system picker's view model exposes the chosen spatial reference, but it has no bindable value holding the chosen coordinate system's WKID. The view needs one so the picker can start at the current coordinate system and report back which one the user selects.

Today the view model keeps a private `_spatialReference` behind a read-only `SpatialReference` property. `SetSpatialReference` stores the value and raises change notifications for `SpatialReference` and `CoordinateSystemPickerPropertiesValidationResult`. Nothing stores the factory code on its own. A picker list works most naturally with an integer key, and a `SpatialReference` object is awkward to compare or to bind as a selected item. So I'm adding a settable `SelectedFactoryCode` property that raises change notification through `SetProperty`. Because it is settable, the view can write the user's choice back as well as read the starting value.

`SetSpatialReference` will copy `spatialReference.Wkid` into the new property. The copy happens only when the reference is non-null. A null reference then leaves the previous code in place instead of throwing, and I don't reset the code to zero. I still need to check how the view binds this property and whether anything turns a selected code back into a `SpatialReference`. A test should confirm that setting a reference updates the code and raises notification, and that passing null does not throw.